Every data class in DashBoards, Attendance, Employees, Organization, Payroll and others keeps its own copy of a Param helper and its own open-reader-load-close boilerplate for stored procedures. The copies already differ, for example in null handling. Loading a table from a stored procedure should be written once and shared.

In this DashBoards class, LoadTable clears the errors and opens a connection through objSql.OpenDatabaseConnection. It loads a DataTable from objSql.ExecuteReader and closes the connection in a finally block through CloseDatabaseConncetion. Any exception sets vErrorFlag and writes vErrorLog as vName plus the message, then returns null. The class also has a private static Param that sets the value as given, with no DBNull substitution. The Leaves and ObvoroExpense versions map null to DBNull.Value. Here the reader is never disposed, unlike the Payroll version. This is the duplication I want gone.

I'll make LoadTable a single call to objSql.ExecuteDataTable, keeping ClearErrors and the catch block so the error-flag behaviour stays the same. I'll drop the local Param and import ClsSQLHelper statically so existing Param calls resolve to the shared one. That helper probably maps null to DBNull, which changes what a null argument sends, so callers passing null need a look. A test should check that a failing procedure still sets vErrorLog with the vName prefix and returns null. It should also check that a successful load returns the rows.